New survey category entries created in quick succession can get the same oid. Each one draws from a generator seeded with the clock, so two made within one clock tick collide. Entries created back to back should get different oids, as they now do for inspections, events and attachments.

Today NewSupportsInspectionsSurveyCategories builds a fresh Random seeded with (int)DateTime.Now.Ticks on every call, then takes Next(900000000) as the oid. Two calls inside the same clock tick get the same seed and so the same oid. Nothing checks the oid against existing rows, so the clash goes unnoticed until the rows are saved or synced. Inspections, events and attachments share this pattern, and they are moving to a single static generator. I'll do the same here: one private static Random, created once, and each new entry takes the next value from it. I'm not adding a uniqueness check against the table. That would be a larger change, and the doc comment already says the oid isn't checked; I'll reword the comment to describe the shared generator.

The range stays below 900000000, so random collisions are still possible, just far less likely. Random isn't thread-safe, but these factories are probably called from the UI thread; that's worth a quick look. A test should create two entries back to back for the same parent and assert their oids differ, and that both are non-negative and below 900000000.